A ground field spawned by a skill does not end up on the ground point that was actually hit. Where that ground lies below the biome's entity height, the field should stand at that height instead, so it stays visible and usable rather than sinking below where entities stand.

Today the field entity is instantiated at `hitInfo.point`, but its logical position is set from `vector`. The comment above that call claims it gets the raw hit point, but the code does not pass the hit point at all. So the networked object and the field's recorded position can disagree, and the position no longer follows the ground that was hit. The fix is to hand `hitInfo.point` to `setPosition`, matching the instantiation, and drop the misleading comment. I am not keeping `vector` and patching it up, because mixing two sources is what causes the drift.

Raising the point to the biome height probably happens inside `setPosition` or `GroundEffectField`, and that still needs a look. `Init` and `OnInit` should stay as they are. A test should cast a ground-targeted field over a floor below the biome height and assert that `Position.y` equals `getBiomeEntityHeight` at the target.